When a wall is picked from the drawing, the new grid row puts the dowel settings (插筋弯折, 基础内长度, 接点1, 接点2, 顶锚弯) and the end deduction (两端扣减) one column too far right. Each value lands under the wrong heading. Each value should appear under the column that names it.

After a pick, this routine fills the new row of dgv by numeric index. It writes w_setup.cjmw through w_setup.dmw into 32 to 36 and comboBox_ldkj.Text into 37, then puts "√" in the last column. Every value sits one column right of its heading. So the grid likely no longer has a column at 31 ahead of these, or these indices were always off by one. I still need to check the column definitions to confirm that 插筋弯折 is column 31 and 两端扣减 is column 36. I'll move all six indices down by one. The other writes (3, 10, 17 and the last column) stay as they are.

Writing by column name, as the test reads them, would be sturdier. But the rest of this method uses indices, so I'm keeping the fix small. A test should run a pick and check the row by heading name: 插筋弯折 through 顶锚弯 hold the five settings, 两端扣减 holds the deduction, and 备注 stays null.